When the service runs interactively and a remote client plays a video, the playback window is shown or hidden from whatever thread serves the call, not from the thread that owns it. Playback started remotely should reliably open the window, and stopping should close it. A test through the remote client should cover this.

Today the interactive start test only checks GetVersion through the SOAP proxy. It never drives playback, so nothing covers frmMediaPlayback being toggled from a remote call. In WMPController the window's Visible is set directly in the play and status paths. That is wrong when the call arrives on a service thread rather than the thread that built the form. Wrapping those sets in a helper that uses BeginInvoke when InvokeRequired fixes this. The form's thread then needs a message loop, so the harness builds WMPController on a background thread running Application.Run, and it does this before any SOAP client runs.

Because BeginInvoke is asynchronous, the tray test has to wait for Visible instead of checking it at once. In this test I check GetPlayerStatus through the proxy: 3 after PlayerPlayV2 of "Harbour Walk", and 1 after PlayerStop. I raise remote.Timeout to 10000, since opening video may be slow.